The ending screen still uses raw literal strings and numbers for several things: the title BGM ID "01", the "Title" scene name, the ending names "GoodEnd"/"NormalEnd"/"BadEnd", their flag indices 0/1/2, and the "1" written into EndingFlags. The same values are scattered across other controllers, so a typo or a change made in only one place silently breaks sound, scene loading or the Diary's reading of ending flags. All of these should come from one shared definition, and behaviour should stay exactly as it is now.

In EndingController, OnClick_Retry hides the retry button. It cross-fades to BGM "01" and loads "Title" after a white fade. The ending-selection code defaults to "NormalEnd" with flag index 1. It switches to "GoodEnd"/0 when less than goodEndLimitTime hours have passed since StartDateTime, and to "BadEnd"/2 when more than badEndLimitTime hours have passed. It then writes "1" into EndingFlags at that index. A comment says the order must match the order in which DiaryController reads EndingFlags. DiaryController already indexes ConstNames.ENDING_NAMES, so the shared constants class exists and is the natural home for these values.

I'll use ConstNames entries for the BGM ID, the title scene name, the three ending names, the three end indices and the flag-on value. Local constants in this file would still drift from TitleController, DiaryController and StroyController, which use the same "01", "1" and scene names. Those files need the same treatment so every writer and reader of the flags shares one definition.

The values have to stay identical. BGM_TITLE must be "01", SCENE_TITLE must be "Title", FLAG_ON must be "1", and END_INDEX_GOOD/NORMAL/BAD must be 0/1/2. They also have to line up with the positions in ENDING_NAMES, and I still need to check that array's order and each ENDING_* string against it. The branch conditions stay as they are: strict less-than for the good end, strict greater-than for the bad end, and NormalEnd when StartDateTime is null. A test should check that each end-index constant selects the matching name in ENDING_NAMES and that FLAG_ON equals the literal already stored in existing saves. It should also cover the boundaries: an elapsed time exactly equal to either limit gives NormalEnd.